The stamina refresh test still sets the refresh period through the UI attachment singleton. Since the period now lives on the network layer, the test no longer compiles or drives the real setting. It should shorten and restore the period where StrengthMgr actually reads it.

The test turns on login and zeroes the stamina refresh period. It then backdates TTime.m_lastTime by 61000 ms so the minute check fires, and waits for PNET_ACTION_STRENGTH_REFRESH. In the finally block it restores the period to 360 and logs out. The period is still written as uiAttachment.Instance.REFRASH_STRENGTH_TIME. Since the setting now lives on the network side as pNet.NetInstance.RefrashStrengthTime, that write no longer reaches what the strength check reads, or no longer compiles. I still need to confirm that StrengthMgr reads the new property.

The fix is just to point both writes at pNet.NetInstance.RefrashStrengthTime and keep the same values, 0 during the test and 360 when restoring. I leave the backdated time and the login flag alone. Restoring in finally still matters, so later tests see the normal period even if the wait fails. The test should still show that a zero period with a past minute triggers a stamina refresh request to the server.